IsInteractable and IsInteractableInHierarchy return false on a widget whose Awake has not run yet, even when it has a UIDisableable. Other members such as SetInteractable already work before Awake. These two should report the real state whenever they are queried, however early.

Today both properties read m_Disableable directly through Extensions.Ref. That field is only filled once something has cached it, probably in Awake. So any code that queries interactability before Awake gets false. The doc comment on IsInteractableInHierarchy admits this. Its neighbours Click and SetInteractable go through the lazy getters Clickable and Disableable. Those use Get(ref field) and resolve the component on demand, which is why the two readers are the odd ones out.

The fix is to point both properties at the Disableable getter and drop the comment, since the caveat no longer holds. I keep the Extensions.Ref wrapper and the `?? false` fallback, so a widget with no UIDisableable still reports false. A test should create a widget with a UIDisableable, disabled so Awake hasn't run. It should check that both properties reflect the component's state, and that without the component they return false.